In the fill summary line, an edge whose continuity is Free only says "<name> free". Its gap, any folded-back count and its pass/fail mark are never reported. A free edge can still open a gap or fold back, so the summary hides real defects. It should report these the same way constrained edges do.

The summary string builds one segment per entry in Quality. For Free edges the ternary stops at q.Name + " free". Only the other branch prints the gap in µm, the angle and whatever follows. So a Free edge with a large GapMaxM or with FoldedBack > 0 looks fine in the summary, even when q.Passes(o) is false. I'll extend the Free branch so it appends ": gap" with GapMaxM × 1e6 in the same 0.### format. It also adds a folded-back count only when FoldedBack > 0, and a trailing " ✗" when Passes(o) fails.

I'm not routing Free edges through the general branch. That branch's label shows mirror, guide or the continuity name, and its angle term is already guarded by Continuity != Free, so it isn't shaped for free edges. A short dedicated suffix keeps "free" in the label and skips angle and curvature entirely. A test should check three things: a clean Free edge gets a gap with no ✗ and no folded-back text; FoldedBack > 0 shows the count; and a failing Free edge gets ✗.